In the sharing module's service registration, every factory lambda names its service-provider parameter with a bare underscore, and the catalog variable is called `stores` even though it holds a single `StoreCatalog`. Code that reads `_.GetRequiredService` looks like a discarded argument, which makes the wiring hard to follow. The registrations should read clearly, with descriptive names and no change in behaviour.

Right now `Register` uses `_` as the lambda parameter in three places: the `SharedCatalogService` singleton factory, the `AddHostedService` call that runs only when not in preview, and the `ISharedCatalogService` forwarding registration. In each case the parameter really is used as an `IServiceProvider`, so `_` wrongly signals a discard. I'll rename it to `provider` everywhere. I'll also rename `stores` to `store`, because it resolves one `StoreCatalog`, and update the constructor argument to match. The same cleanup is going through other files, such as the renames of `em` and `game`, so this fits that pass.

The behaviour must stay the same. The hosted service and the interface still resolve the same concrete singleton, so the background loop and callers share one instance. The preview check, the `HttpClient` configuration, the null argument and `dataRoot` all stay untouched. I'm renaming rather than restructuring, for example by pulling the factory into a method, to keep the change minimal. No new test is needed. The existing registration tests should keep passing, and ideally one of them checks that `ISharedCatalogService` and the hosted service resolve to the same instance.